Several enemy update routines compute a horizontal distance to the player that nothing ever reads, and another enemy's attack code copies its direction vector into a local that is never used. These dead locals clutter the code and draw unused-variable compiler warnings. The build should be quieter and the code easier to follow, with gameplay unchanged.

In three update methods in this file, each one computes distToPlayer as the absolute difference between playerVec.X and position.X, two of them right after reading the elapsed time. It then goes straight into the isOnGround logic. From what the surrounding code shows, none of these methods reads distToPlayer again. In the dive attack elsewhere, usablevec is just a copy of direction and also appears to go unused. The compiler flags these as assigned-but-never-used, which buries warnings that matter.

Deleting the declarations is simpler than inventing a use for them. Wiring distToPlayer into a range check would change enemy behaviour. The expressions only do arithmetic on existing fields and have no side effects, so removing them cannot change timing or movement. Before deleting, I still need to check that nothing later in each method reads these names. A test is hardly needed: the build should compile cleanly without those warnings, and enemy motion should look the same.